Nearly every constructor, method and property accessor in the directory listing cache carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute, and the same is true across the SSH, HMAC, cipher-suite, script-command and error-code classes. No method needs this. It blocks the JIT from inlining trivial members, such as getters that return a constant, and it clutters every declaration. A few ordinary methods are also marked `[SpecialName]`, which wrongly suggests they are compiler-generated accessors. I want these attributes, and any imports that exist only for them, gone. Behaviour must stay exactly the same.

In the directory cache class, every member is decorated with `MethodImplOptions.NoInlining`. That covers the constructor that subscribes to the connection's events, `GetListing`, the `On…` event handlers, `Detach`, `ClearCache`, `RemoveCachedTree` and the private helpers `AddDirectory`, `UpdateFile`, `RemoveFile`, `RenameFile` and `FindFile`. The attribute is the only reason the file imports `System.Runtime.CompilerServices`. None of these members does anything that depends on having its own stack frame. They manipulate a `Hashtable` of `ArrayList`s keyed by path and add or remove event handlers on the parent `ExFTPConnection`. The attribute only stops the JIT from folding small bodies such as `ClearCache` into their callers.

The same pattern runs through the rest of the project. The HMAC wrappers return 20, 32 or 64 from `HashSize` or `Size`, and these calls cannot be inlined. Simple constructors like `ErrorCodeInfo`, `SshDetailedException`, `CipherSuiteInfo` and `NativeRecord` are marked the same way. In `ConnectionAsyncResult`, `State()` and `SetState` are also tagged `[SpecialName]`, and in `TransportBase` so is the abstract `DataAvailable`. That flag is meant for accessors and operators. On plain methods it can mislead tools that treat special-name members differently, and it tells a reader something untrue. Because this is a codebase-wide pattern rather than a problem in one file, I am removing it everywhere instead of picking out a few hot paths.

I considered two alternatives. One is to keep the attribute on a handful of members "just in case". I can't name a case that needs it. The other is to swap it for `AggressiveInlining`, but that would be a new performance claim I have no measurements for. Letting the JIT decide is the neutral default. After the attributes go, I drop the `using System.Runtime.CompilerServices` directive in each file, but only where nothing else in that file still uses the namespace. `SpecialNameAttribute` lives there too, so in `TransportBase` and `ConnectionAsyncResult` I remove the directive only together with the `[SpecialName]` tags. Files that spell the attribute out with its full namespace have no directive to drop.

The real risk is code that relies on stack frames or on method metadata. Anything that calls `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod` or `new StackTrace()`, or that inspects `MethodImplAttributes` through reflection, could see different results once inlining is allowed. I still need to search the project for such uses, especially in the logging around `ILogTag`. Logging that records caller names would probably become less precise rather than break. Removing `SpecialName` could also change how reflection-based tooling treats `State` and `SetState`, so any code that looks for special-name methods needs a check.

The cache's own semantics must not move. `GetListing` still returns null for a directory never listed, distinct from an empty array. The update helpers still ignore events while the cache is empty. `Detach` still unsubscribes the same handlers that the constructor attached. None of these bodies changes, only the declarations above them.

For tests, I want the cache's behaviour pinned down:
- a directory never listed returns null, while an empty listing returns an empty array;
- uploads, renames, deletions and directory creation update cached listings only when the event reports success;
- `RemoveCachedTree` drops every path with the given prefix;
- after `Detach`, connection events no longer affect the cache.

The HMAC classes should be checked for their reported sizes, and `ErrorCodeInfo.ToString` for its format. A build with the tests passing in a Release configuration, where inlining actually happens, is the check that matters here.